The history view of the main window does not show the stored results for the currently selected product or its spectra. Users want to see each saved result as a row with its id, sample name, description, date and the values of every result column, with proper column titles. This lets them review past measurements without digging into the database by hand.

I am adding a method to the MainWindow partial class that refills myHistoryData. ReadFromDB fills a list of rows and returns the header names. I pass it lastModel.Trim(), modelname, 0 and lastModel, and it returns a string array. Each row is indexable. The first four cells are id, sample name, description and date. After those come the result values. So I build the columns by hand, with AutoGenerateColumns off, and bind each one by index path ("[0]" and so on). Header k binds to cell k + 4. Getting that offset wrong would shift every value under the wrong title, so I note it in a comment. The headers may be null, or hold null entries. I skip those instead of adding untitled columns, and a null entry leaves its cell index unused. I clear ItemsSource and Columns before rebuilding so that switching products leaves no columns behind. I also collapse myHistoryAnnotation to height 0.

I still need to check that the callers that switch products or store results call this method. A test should show that, for a product with known results, column k + 4 shows the value for header k. It should also check that a product with no headers shows only the four fixed columns.